The car-selection camera code uses unclear local names that make it hard to follow. The corner-line direction is called `dis`. The drag handler uses `tt`, `adset` and `angle2` for the touch point and the yaw and pitch deltas. Rename these so the code reads plainly and matches the naming in the sibling camera script, with behaviour left unchanged.

In the line-cast helper of `ChooseCarCamera`, `dis` holds the normalized vector from `po` to `target.position`. `tmpvec` is then pulled back by `distMaxLimit` along it. The name suggests a distance, but the value is a direction, so I'm calling it `dir`. In the drag handler, `tt` is the gesture position. `adset` is the horizontal pixel delta times 0.3, added to `x` (yaw). `angle2` is the vertical delta times 0.3, subtracted from `y` (pitch). I'm renaming these to `pt`, `yawDelta` and `pitchDelta`, which are the same names I'm giving the matching variables in `ChoiseCarCamera`, so the two scripts read alike.

This is rename-only. The 0.3 factor, the sign on `y`, the two-touch early return and the `ptCache` update all stay the same. The new names must not collide with other locals in these methods, which the compiler will catch, or with fields, which a local would silently shadow. A test is hardly needed. At most, a fixed drag should still produce the same `x`/`y` change.